In the R_skillATK hit handler, the Rigidbody2D is fetched twice from the collided object. One copy, `rb`, is taken up front and never used. The other, `rb1`, is fetched later and does all the work. The duplicate lookup and the awkward name make the knockback code harder to read and risk someone editing the wrong variable. I want a single Rigidbody2D reference with a clear name and no change to damage, freeze, knockback or sound behaviour.

At present the collision handler grabs `Rigidbody2D rb` right after getting the IHP component, then never touches it. The damage branch only uses `hpScript`. After the damage block, it calls GetComponent<Rigidbody2D>() again into `rb1`. That second lookup is what gets null-checked together with the IFreezable, has its velocity zeroed, and receives the impulse of `knockbackX` or `-knockbackX` depending on `Mouseca.Instance.mouseright`. So the early `rb` is dead code plus a wasted component lookup, and the `rb1` name suggests there is meaningfully a second body when there isn't.

I'll drop the early declaration and rename the later one to `rb`. I'm keeping the lookup at the later position, not the earlier one, because that is where it is needed: right beside the freezable lookup and the combined null guard that returns early. Moving it up would separate it from the guard that protects it.

Behaviour should stay identical. Damage still applies whenever IHP exists, even if there is no Rigidbody2D. The early return still fires when either the rigidbody or the freezable is missing, which also skips both PlayOneShot calls. The freeze time stays 0.5f in both directions. Nothing else in the file should reference `rb1`, but a compile will confirm that. A test should pin down three things: a target with IHP but no Rigidbody2D still takes damage; a target with both components gets its velocity reset and then a horizontal impulse whose sign follows `mouseright`; and that freeze is set to 0.5f.